The audio manager decides in two separate places how to start a clip on an actor's audio source. One is the normal play path. The other is the point where a fade finishes and the previous clip resumes. Each place has its own copy of the rule that a looping sound is assigned as the source clip and played, while a non-looping sound is played as a one-shot. The duplicates can drift apart, so a fix to one path could leave the other wrong. I want a single place to hold this rule so both paths always start clips the same way.

Right now the rule lives in two places. In the normal play path, after `audioPlayBackInfo.Actor.AudioSource.Stop()`, the code checks `audioPlayBackInfo.Loop`. If it is set, it assigns `clip` to `AudioSource.clip` and calls `Play()`. Otherwise it calls `PlayOneShot(clip)`. The fade-completion branch does the same thing for `fadeAudioPlayBack.LastAudioPlayBackData`, using its `AudioPlayBackInfo` and `AudioClip`. It runs after stopping the current source and restoring the volume to `MainVolume`. The only comment that explains why looping sounds cannot go through `PlayOneShot` sits in the normal path. A reader of the fade path gets no explanation.

I'll pull the branch into one private static helper that takes an `AudioPlayBackInfo` and an `AudioClip`, and I'll move the explanatory comment onto it as its summary. It needs no instance state, because it only touches `audioPlayBackInfo.Actor.AudioSource` and `audioPlayBackInfo.Loop`, so static is fine. I'm keeping the `Stop()` call and the `IsDialogPlaying` assignment at the call sites rather than folding them in. The fade path stops a different source (the current playback's actor) and sets the volume first. Keeping those steps outside the helper leaves each path's order exactly as it is now. The helper also stays narrowly about how a clip is started.

Behaviour should not change. Both call sites pass the same info object and clip they use today. For the fade path, that means the `LastAudioPlayBackData` info is used for both the loop flag and the actor, just as before. The one-shot still ignores the source's loop flag. A looping sound still replaces `AudioSource.clip`, which means it overwrites whatever clip was assigned before. That was already true in both paths.

A test should check that a looping playback ends with the source's `clip` set and the source playing. It should also check that a non-looping one is started as a one-shot and leaves `clip` untouched. Both checks should run through the direct play route and through a fade that completes and resumes the last playback. Finally, the test should confirm that `IsDialogPlaying` still reflects `AudioData.IsDialog` after either route.